The PDF writer's page loop and cross-reference section use local variable names that say the wrong thing. The variable named as if it held the content stream's number actually holds the page object's number, and the content stream is the object after it. The builder for the xref table and trailer is named as if it built XML. Whoever reads or extends this serializer gets misled about object numbering. The names should say what the values are, and the bytes the writer produces must not change at all.

Inside the per-page loop, `contentNumber` is computed as 7 + i * 2. It is passed to `Object` for the `/Type /Page` dictionary. The `/Contents` reference and the stream object both use `contentNumber + 1`. So the value is the page object's number and the content stream lives one past it, which is the opposite of what the name says. This is a trap for anyone adding resources or annotations per page. I'll rename it `pageObject` so that `pageObject + 1` plainly reads as "the stream after this page".

Further down, the StringBuilder that emits "xref", the subsection header, one ten-digit offset line per entry in `offsets`, and then the trailer and startxref is called `xml`. Nothing here is XML. I'll call it `xrefTable`. The name `xref` is already taken by the stream position that startxref points back to, so I'm keeping that one as it is and giving the builder a distinct name. That avoids shadowing or confusion.

This is purely a rename. The arithmetic, the string fragments, the order of `Object` calls and the final `Write` stay identical, so the output bytes and offsets are unchanged. No other member needs to change, because these are locals. The same kind of name cleanup is happening in other files, but nothing there depends on this method. A test should pin that point down. It should generate a document with several pages and compare the bytes against output from before the rename, or at least check that each page's `/Contents` points at the next object number and that the xref offsets land on the "N 0 obj" headers.